Three test classes (SettingsTests, ReportJobTests, SummaryRuleTests) each repeat the same per-test setup. Each builds a fresh test database, inserts the day of sales for 14 December 2026, keeps fields for the report lines and result text, and disposes the database. I want that setup written once, so the classes cannot drift apart.

Today each of the three classes implements IDisposable on its own. Each holds a private TestDatabase, the fixed day 2026-12-14, a lines list of FrontReportForBackOffice_Data and a resultText string. Each calls db.InsertDayOfSales in its constructor and disposes db afterwards. The copies already differ: ReportJobTests starts resultText as "left by the caller", and the other two leave it Nothing. I will put the shared state in a MustInherit base class next to TestDatabase, and each test class will inherit from it. xUnit still builds a new instance per test, so every test keeps its own database. I prefer this to a shared class fixture, which would share one database across tests and could let state leak between them.

The fields become Protected so the subclasses can still reach db, day, lines and resultText unchanged. The constructor is Protected Sub New, and Dispose stays public because it implements IDisposable. The base class gets no Fact methods, so no tests run on it by itself. Using "left by the caller" as the common starting value changes the starting value for SettingsTests and SummaryRuleTests from Nothing. I still need to check that none of their tests relies on resultText being Nothing. The existing tests should pass without any edits, and that is the check that the refactor keeps the same behaviour.